The telrerel.dci libraries now live under the vs.com.dalbero.evdalor namespace root instead of vs.com.dalbero.easbg. This file still imports the old namespaces, so it no longer builds against the renamed libraries. It needs to reference the new root so the project compiles again.

This file imports six namespaces under vs.com.dalbero.easbg.telrerel.dci: ped.impl, ped.itf, util, dccp, wse, and wse.itf. The library code has been moved from the easbg root to evdalor, so those using directives no longer resolve. Every type the file takes from them would then fail to compile. The fix is to change only the root segment of each directive and leave the subpath and the order unchanged. The System imports stay as they are. I prefer this to namespace aliases or a compatibility shim because a mechanical rename keeps the file consistent with the rest of the project.

Other files that import the old root probably need the same edit. A project-wide search for "easbg" should catch them. That search should also check fully qualified type names and any reflection strings, since this file uses System.Reflection and may look up types by name at runtime. A compile check confirms the directives resolve. A test should also create or look up one type from each renamed namespace to catch string-based references the compiler misses.